When a SilCup or device-group (HG) message reports a fault as occurred, only the German output marks it as active. With the English country code the same message gets the English text but is still returned as not active, so English installations treat live faults as if they were cleared. The active flag must depend only on the state field of the message, not on the language. The HG event table rows also need a proper row type holding the device group, both Eva message codes, German and English texts and the out-of-service flag, so the lookup code and the new tests compile against it.

In both the SilCup and the HG branch, the message string is split and `einteilen(1) = 1` decides whether the event occurred. Inside that branch the code checks `CountryCode = mycountrycode.COUNTRY_GER`, and `ausgeben.Aktiv = True` is set only inside the German arm, next to the German short and long texts. The Else arm fills the English texts but never touches `Aktiv`, so an English "occurred" message comes back with `Aktiv` still false. The cause is only where the assignment sits: activity is a property of the event, not of the language.

The smallest correct fix is to assign `ausgeben.Aktiv = True` once, directly under `If einteilen(1) = 1 Then` and before the country check, in both branches. I could instead copy the assignment into each Else arm, but that repeats the same mistake pattern and leaves room for the two arms to drift apart again. Hoisting it makes the language check responsible only for the texts. The "resolved" path stays as it is; it probably leaves `Aktiv` false, which the tests rely on. A non-numeric field 1 still throws to the caller, because that comparison sits outside the Try, as the comments say.

The event tables need a row type. I am adding `colHGEreignis` as a nested class of `Meldungcodes`, with a nested `Ereignistabelle` structure as its constructor argument and read-only properties `Gerätegruppe`, `MeldungscodeEva50`, `MeldungscodeEva61`, `MeldungstextDE`, `MeldungstextEN` and `AusserBetrieb`. The lookups read `MeldungstextDE` from the table rows, and probably pick between the Eva 5.0 and 6.1 code by `EvaState`. I still need to check how the tables are filled and that they use this type. Several other classes are also being turned into partial classes, which needs a look but does not affect this logic.

The tests should pin down both languages. With German and "0,0,G9_1" the text ends in "behoben" and `Aktiv` is false. With English, `EvaState` set to `Eva6_1` and "0,1,G1_1", the code is the Eva 6.1 one, the short text is English, and `Aktiv` is true. That last assertion fails today. An unknown group such as "G999_9" should give a Nothing text rather than an exception.